The property grid code in the shared Grids library raises compiler warnings and analyzer noise. One `Clear` method silently hides the inherited one. There are redundant casts in font construction and throwaway temporaries. I want these cleaned up so the build is quieter, with no change in behaviour.

In this grid class, `Clear` has the same signature as the base class's `Clear` and calls `base.Clear()` internally. It isn't marked as hiding, so the compiler warns that it hides the inherited member. It isn't an override either, so it is probably meant to hide, and making it an override could change dispatch for callers holding a base reference. Marking it `new` states that intent and removes the warning without changing which method runs. The `Font` constructor is given `((byte)(0))` for the charset, a cast left over from designer style. A plain `0` literal converts implicitly to byte, so it becomes `0`.

The `BTPropertyEnumerator` local exists only to be passed to `_prpListModel.Add`, so I construct it inline. The same cleanup applies across sibling files. That covers the same font cast, temporaries in the brush creation code, the `c` alias of `inPlaceControl` in the visual-tip code, and the `BTPropertyTag` helper that built an OK tag up front. None of this should alter output, so the check is simply that the build has fewer warnings and the grids render and clear as before.